Selecting an entry with no website after one that has a website can leave the "visit website" (and trailer) action enabled. Using it then hands an empty or null address to the shell and fails. The actions should reflect only the current selection and never try to open a missing address.

Today ListViewControl_SelectionChanged only ever raises mainview.IsWebsite, IsYouTube and IsItem when the newly added item qualifies. It never lowers them. So a flag set by an earlier selection survives a later selection of an entry with an empty Website, or a selection that leaves nothing selected. visitWebsite checks only that SelectedItem is non-null and passes Website straight to Process.Start, which probably throws on a null or empty string. I want to reset all three flags to false at the start of the handler so the existing checks raise them again for the new item. Beyond that, I'll make visitWebsite refuse an empty Website as a second guard, rather than rely on command enablement alone.

The sibling views share the same pattern, so they need the same reset and guard. A test should pin down that selecting a website entry and then a website-less entry clears IsWebsite. It should also check that clearing the selection clears all flags, and that visitWebsite does nothing for an empty Website.